The old-customer portrait edit form is hard to read because several local variables and one field have meaningless names. The field that records whether the profile was saved is called `bl`. The array holding a split relation pair is `srt_23`. The blank placeholder row added to the grade, region and customer-source combo boxes is `dr2`. Maintainers have to trace each use to work out what these hold. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same, including when the dialog reports OK and how the combos and relation cells are filled.

The form keeps a private bool field named `bl`. The XML summary on it says it tracks whether the form is closed, but it actually does something else. It starts false and becomes true only inside the branch where `bao_customer.Update(Model_ErpCustomer, "ID", "=", "ID")` returns true, just before the "保存成功" message. `FrmOldCustomerPortraitEdit_FormClosed` then checks it, and only then sets the dialog result. So the field really means "the profile was saved at least once". I'll rename it to `saved`, which matches the existing English comments. Those comments need the same rename, since they refer to the field by name.

In the relations code, `srt_23` appears twice. It is the result of splitting a "number:relation" pair on the colon, and index 1 goes into the `Cus_Relations` cell. One use is inside the loop over comma-separated pairs, after matching the customer number. The other is in the single-pair branch. Both are locals in separate scopes, so calling both `relationParts` causes no clash. I'm leaving `Relations`, `relations` and `strArry` alone. `Relations` versus `relations` is confusing, but renaming them reaches further than these spots, and the job here is the obviously meaningless names.

The three combo-loading methods each build a placeholder `DataRow` named `dr2`, with `Sc_ClassCode` "-1" and an empty `Sc_ClassName`, and insert it at index 0. The methods are for grade, region and customer source. I'll rename it to `blankRow` in all three, and each stays local to its method. In the grade method the row is created once at declaration and again before it is filled. That double `NewRow()` is redundant but harmless, because the first row is never added to the table. I'll keep both calls so this stays a pure rename, and only rename the variable. The `dt` and `parentCategory` names are vague too, but they are conventional enough that I'll leave them.

I considered a wider cleanup: fixing the misleading Chinese summary on the flag, merging the three almost identical combo loaders into a helper, or dropping the extra `NewRow()`. Each of those risks changing behaviour or mixes refactoring with renaming. That would make the change harder to check at a glance. Keeping it to identifier renames means every edited line can be checked by eye as equivalent.

Before finishing I'll search the file for any remaining `bl`, `srt_23` or `dr2` tokens. A stray one would either fail to compile or, for `bl`, maybe bind to something else. I also need to confirm that `saved` and `relationParts` don't shadow an existing member or designer-generated field in the partial class. That needs a look at the designer file, although a designer control would probably carry a control-style prefix. Nothing outside this form should refer to a private field, but I'll grep the project anyway.

Since nothing should change, tests should confirm that. Closing the form without a successful save must leave the dialog result unset. Closing after a successful save must return OK even if the form stayed open for more edits. Relation cells must show the text after the colon in both the comma-separated and single-pair cases. Each of the three combos must have an empty entry with value "-1" at index 0, selected at load.